Point rotation code in the Rasterization namespace is cluttered with casts to double on expressions that are already double, like the rotated coordinates. The clutter hides the arithmetic and makes the rotation harder to read and review. The rotation math should read plainly, with identical numeric results.

The rotation block computes sinA and cosA from the angle a in degrees. It then forms xNew and yNew with the usual 2D rotation formula and writes them back into pointToRotate.X and .Y. Every operand there is already a double: sinA and cosA are doubles, and the products with pointToRotate's coordinates are assigned into double locals and then back. So each (double) wrapper is an identity conversion. It adds noise and hides that this is a plain rotation. I'm doing the same cleanup in the arc, color and spline-angle code elsewhere, so this fits the project-wide tidy-up.

I drop the casts rather than restructure the routine into a helper. Keeping the formula in place keeps the change a pure readability edit with no behaviour change. I still need to confirm that X and Y on pointToRotate are double-typed. If they were float or int, removing a cast would change neither compilation nor the results, since the products are double either way and the casts only convert double to double. A test should rotate a known point by 90 and 180 degrees and check that the coordinates match the values from before the cleanup, within floating tolerance.